The plugin folder is being renamed from "001_TSANALYSISLINKPLUGIN" to "TS_ANALYSIS_LINK_PLUGIN". The tests still refer to the old folder name, so they cannot locate the settings, the registry or the localization files. The test suite needs to follow the new layout so it keeps running.

The missing-mapping test loops over pairs of registry value name and bogus relative path, such as MaterialMappingFile pointing at "001_TSANALYSISLINKPLUGIN/settings/NoSuchFile.txt". It writes each path into the key, checks the error, and restores the original value. After the rename, the missing folder in these paths should be only the one named deliberately. If the paths still start with the old prefix, every case fails one level too early, because the plugin folder itself no longer exists. The specific missing file or subfolder would then go unexercised, so I switch the prefix to "TS_ANALYSIS_LINK_PLUGIN" and leave the rest of each path alone.

The same literal appears in the test setup too. FindRoot walks up from the base directory looking for the folder. Startup copies "settings/registry" from it. ExpectedText reads "settings/Localization.txt". All of these need the new name, or FindRoot would reach the filesystem root and throw. I replace the literal in place and don't factor out a shared constant, which keeps the change minimal. Other references, such as build scripts or the plugin's own code, probably also need checking.